The main menu's input-hint bar works, but its local names say the wrong thing. The "L" key that opens the account (Login / My Account) is held in a variable called navKey. The Enter key and the A button that drive "Select" are named as if they meant exit. The tile-layout code also copies startX into a temporary for no reason. Anyone changing these hints can easily wire the wrong key to the wrong label. Please clean this up so each name matches its on-screen meaning. What the menu shows and how it behaves must not change. This is part of a wider naming cleanup.

The menu's hint drawing has two parallel paths, one for a connected controller and one for keyboard. Before drawing, it builds an estimated total width with EstimateHintWidth for each hint, then draws the same hints with GameApp.DrawInputHint. On the keyboard path, "Navigate" uses GetPopupNavigationKeyboardHint, "Select" uses a local exitKey set to "Enter", and the account hint (accountLabel, either "My Account" or "Login") uses a local navKey set to "L". On the controller path, "Select" uses exitButton, which is ControllerButton.A, and the account hint uses the const accountButton, which is Y. The close hint uses closeKey and closeButton, which come from the UiBack binding.

The names point the wrong way. navKey has nothing to do with navigation, since navigation uses its own hint string. exitKey and exitButton are the select inputs, while exit and back are handled through closeKey. The values are right and the screen is right, so this is not a user-facing bug. The risk is in the next edit: someone who adds or reorders a hint could match navKey with "Navigate", or exitKey with "Back / Exit", and ship a wrong hint. The account button already has a clear name, accountButton, so the keyboard side should match it.

My plan is to rename navKey to accountKey, exitKey to selectKey, and exitButton to selectButton. Each name then lines up with the label it sits next to in both the estimate and draw calls. I am keeping the values as they are. I also considered making selectButton a const like accountButton, but that is a separate choice and renaming is enough here. In the layout helper that stretches the last tile across the row, when the item count leaves one tile on a final row and there is more than one row, stretchX is only a copy of startX. I will pass startX directly and keep stretchY, because stretchY does real arithmetic and its name explains it.

Every use has to change in step. There are four places for the keyboard keys and two for the controller button, split between the width estimate and the draw. If I miss one, the build fails instead of behaving differently, which makes this low risk. I need to make sure both the controller and keyboard branches of both passes are updated, and that the showAccountHint guard still wraps the account hint in each. The same kind of cleanup is happening in other files, such as tabHeld becoming scoreboardHeld, hasControls becoming showTeamControls, and coinsStrip becoming statValuesStrip. I am not touching those in this file.

There are a few edge cases. The stretch rectangle has to keep the same X, Y, width, and height when the last tile is alone in its row. Nothing in the hint strings, colors, font sizes, or ordering should move, so the estimated width and the drawn width stay consistent with how they were before.

No new test is strictly needed for a rename, but a rendering or layout check would be useful. With a controller connected, it should confirm the hints read Navigate, Select (A), the account label (Y) when showAccountHint is true, then close. Without a controller, it should confirm Navigate, Enter for Select, then L for the account label. A layout test on the stretch case should check that the final tile's rectangle starts at startX with packedWidth.